The Steel Ball Run damage and bullet guards are hard to read because every null or identity check is wrapped in explicit casts to `UnityEngine.Object`, such as `(UnityEngine.Object)dealer != (UnityEngine.Object)null`. This noise hides the real conditions in code that decides whether armor, D4C phasing, Rainbow or Hey Ya reduce or stop a hit. Other Steel Ball Run effect classes are being cleaned the same way. I want these checks written plainly while keeping the exact Unity null semantics, so destroyed players or components are still treated as missing and gameplay does not change.

Right now every guard in `SbGuard` and its Harmony prefixes casts both operands to `UnityEngine.Object` before comparing. This covers `Enemy`, `Pierces`, `StopBullet`, the damage path that checks armor, phase, rain and Hey Ya, the projectile hit prefix, and the `Gun` prefix. `Enemy` compares `dealer` with null and with `victim`. `StopBullet` checks `target` and `target.data`. The damage path checks `player`, `data.healthHandler` and `dealer == player`. The bullet prefix checks `__instance`, the found `PhotonView` and the resolved `Player`. The casts force Unity's overloaded equality, which treats a destroyed object as equal to null. The logic is right, but it buries the actual conditions under repeated cast syntax.

The casts are probably redundant. `Player`, `Gun`, `ProjectileHit`, `PhotonView` and the effect components such as `SbTwentiethBoyEffect`, `SbD4CEffect`, `SbRainbowEffect` and `SbHeyYaEffect` are all Unity components. `CharacterData` and `HealthHandler` are very likely components too. When the static type of an operand derives from `UnityEngine.Object`, C# picks Unity's `==` and `!=` overloads for that type, and those overloads already handle destroyed objects. So I can write `dealer != null`, `armor != null` and `dealer == player` and get the same fake-null behavior. The identity checks `dealer != victim` and `dealer == player` also resolve to the same operator, so they still compare the same instances.

The code suggests a few other styles, and I am rejecting them on purpose. `is null`, `is not null`, `?.`, `??` and `ReferenceEquals` all skip Unity's overload. Any of them would let a destroyed `Player` or armor component pass as live and then throw when a member is touched. I also will not fold `view != null ? view.GetComponent<Player>() : null` into `view?.GetComponent<Player>()`, for the same reason. The ternary stays, with only its cast removed, and the comparisons stay as plain `==` and `!=` so the compiler still picks Unity's operator.

The edge cases depend on static types. If any of these fields were typed as an interface, as `object`, or as a plain C# class, removing the cast would turn a Unity-aware check into a raw reference check. Before finishing I will confirm that `data.healthHandler`, `target.data`, `___data` and the `__instance.player` field are component-typed. Some conditions sit next to value checks, such as `damage == UnityEngine.Vector2.zero`, `viewID == -1` and `SbGuard.Live <= 0`. Those stay as they are. The short-circuit order also stays the same: `target == null || target.data == null || target.data.dead` still checks before it dereferences. The Rainbow and Hey Ya multipliers, the `Clamp01` calls and the pierce rule (`!ignoreBlock || !Pierces(dealer)`) do not change.

Several other Steel Ball Run classes get the same cleanup, including `SbPwNextHandOver`, `SbRhythmEffect` and `SbRainbowEffect`. They also drop casts such as `((Component)this)` and `((Renderer)body)` where the member is reachable directly. In this file I am only touching the comparisons. No public signatures change, so the patches and callers need nothing else.

A test should show that behavior is identical before and after. A destroyed `SbTwentiethBoyEffect` or `SbD4CEffect` that is still referenced must be treated as absent, so damage goes through. Self-damage, where `dealer == player`, must still pass through unchanged. A null dealer must make `Enemy` false, so Rainbow and Hey Ya do not reduce the hit. A bullet whose `PhotonView.Find` returns nothing or a destroyed view must fall back to the original method. A live armored target must still absorb bullets and still block the armored player's own `Gun` through the prefix.